Devices that have no device type or no structure cannot pass through the V201 device translator. Going out, a missing device type or structure is not sent as null. Coming back, a null device type or structure ends up as a translation error. So a device with either id unset fails a round trip, even though both ids are optional on the business side. Both directions should treat a missing device type or structure as null and keep it null. A malformed id should still be rejected, and so should a missing base or current uuid.

In BusinessToService the translator builds DeviceType1 and Structure by calling ToString() directly on DeviceTypeGuid and StructureGuid. These are nullable Guids, so an unset value becomes an empty string rather than null. ServiceToBusiness does the reverse with new Guid(value.DeviceType1) and new Guid(value.Structure) and no null check. A null string throws there, and so does the empty string produced on the way out. The doc comment even says a null DeviceType1 or Structure throws and becomes a translation error. That was accepted behaviour, but it is wrong for ids that are optional.

The file already has a pattern for this. CreateUser and Parent check for null before parsing and emit null when the value is absent, so I'll use the same approach for these two fields. Outbound, the null-conditional ?.ToString() yields null instead of an empty string. Inbound, I parse only when the string is non-null and otherwise assign null. I considered also accepting empty strings inbound, but that would quietly widen what counts as "absent". The real fix is to stop producing empty strings on the way out, so a malformed or empty id still throws as before. BaseUuid and CurrentUuid stay strict, and the summary comment needs rewording to say that only those two must be present while a null DeviceType1 or Structure stays null.

Tests should cover several cases. A device with null DeviceTypeGuid and StructureGuid translates out to null strings and back to null Guids. Populated values round-trip unchanged. A malformed DeviceType1 or Structure still surfaces as a translation error, and so does a null BaseUuid or CurrentUuid. Consumers of the service type probably need a look in case any of them relied on the empty string.